Each score capture, and each reset of the result screen, replaces the result image with a new texture or with nothing. The old textures are never freed, so memory keeps climbing across repeated plays and shares. Old capture textures should be released once they are no longer shown.

Today PlayManager assigns the Texture2D from captureMan.Capture straight into resultCameraTexture.mainTexture. When the result UI is reset, it just sets that field to null. Textures made at runtime are not garbage-collected when nothing references them; they stay alive until something destroys them. So every capture leaks the previous image, and the reset leaks the current one. The fix is to call Destroy on the current mainTexture right before each of those two assignments. In the capture callback, I do it only inside the non-null branch, so a failed capture still keeps the old image on screen.

One risk: if mainTexture is ever a texture loaded as an asset, such as a placeholder set in the editor, destroying it would break it for later use. That needs a check. Destroy on null should be harmless.

The same pattern goes into CaptureMan's backgroundTexture and FaceScreenShot's temporary screenshot. A test should repeat capture and reset several times and confirm the Texture2D count stays flat. It should also confirm that a null capture leaves the old texture in place and not destroyed.